The groups test host cannot open the page and group newsfeed screens. Their view models need services that the host's container does not register: permissions, a platform window manager, a premium API client, link previews, debouncing and event aggregation. Without them, tests for page newsfeeds, joining a closed group with its PIN, and leaving a group from its newsfeed cannot run. The host should resolve these screens, and the device should refuse every permission prompt so that tests stay deterministic.

The test host builds a ServiceCollection with fakes like NoCamera for ICameraService, plus real CustomerService and UserContext, and then builds the provider. That is enough for the group screens tested so far. PageNewsfeedViewModel and GroupNewsfeedViewModel probably take more constructor dependencies, and resolution fails unless every one is registered. For the new tests to open them, I need IPermissionService, IPlatformWindowManager, IPremiumApiClient, ILinkPreviewService, IDebounceDispatcher and IEventAggregator in the container.

For permissions I'd rather not touch real device prompts, so I'll add a small sealed NoPermissions next to the other fakes. Its camera, gallery and notification requests all return false, in the same spirit as NoCamera. The window manager is taken from the Droid project's PlatformWindowManager, because the interface probably has no test double yet. I still need to check that the test project references that assembly and that the class constructs without a running Android context.

The premium client should hit the same fake backend as everything else. So I'll build it with an HttpClient whose BaseAddress is AuthHost.ApiServerAddress plus "/premium/". The trailing slash matters, since relative paths only resolve under it with one. LinkPreviewService, DebounceDispatcher and EventAggregator can be the real implementations registered as singletons. Debouncing might add delays, so the tests should wait with UntilAsync rather than fixed sleeps. I'll add these namespaces to the file's usings.

The tests should pin down three things. The page newsfeed loads its name, follower count and posts, and opens the info popup with its trusts. A non-member who joins a closed group is routed to the ClosedGroupPIN screen with the group. Leaving a group from its newsfeed calls Groups/LeaveGroup and goes back with RefreshMyGroups set.